When the single-player lobby is opened a second time in the same session, the player list is not reset. Entries pile up and the cats chosen earlier are overwritten or duplicated. Returning to the lobby should keep exactly the four players and the cats picked for them.

InitListOfChars always appends four CatPlayer entries, "P1" through "P3" and presumably a fourth, to GlobalVars.cats, using GlobalVars.Cats[0..] as default cats. GlobalVars.cats is static, so it outlives the lobby scene. Each new visit to the lobby runs the initializer again and adds four more entries on top of the old ones. Anything that reads the first four entries still sees the stale defaults or earlier picks, and anything that iterates the whole list sees eight, then twelve. The fix is to do nothing when the list already has entries. I could clear the list and rebuild it instead, but that would throw away the cats the player picked, and the wanted outcome is to keep them.

The guard checks Count > 0 rather than Count == 4. That means a partly filled list is also left alone, so whether anything else adds to cats still needs a look. I'm updating the doc comment to state that the list persists. A test should call InitListOfChars twice and assert that there are four entries and that a changed cat on one entry survives the second call.